The F200 non-resident enterprise income tax annual return (主表) renders with no heading: no title, no taxpayer name, no tax period. Its rows 3–31 have only input cells, with no line number or item caption. Users can't tell which line they're filling in. Validation messages cite line numbers that nowhere appear on the form. The form should show its title, the taxpayer and period, and each row's line number and item, like the printed return.

Today UserControl061015114 adds only the check boxes, the establishment-place lookup and rows 1–2 to the form. Rows 3–31 get their cells from CreateControls starting at Top0 = 96, and nothing labels them. The row index is not the official line number: rows 3–31 map to line numbers such as 1, 2, 3, 4, 5, 11, 12…41, skipping some detail lines. So I need parallel tables of line numbers and captions, and for each row one label holding the line and one holding the item. In panelHead I'll add a bold centred title, plus labels for the taxpayer name (nsrmc) and the tax period (skssq). The head grows to 80, Top0 moves to 120, and the left label column widens to 440 so the value cells shift to 464.

The test should check that the head's first control is the title text. It should check that the third control reads "税款所属期：2023-01-01至2023-12-31" for the 2023 period. Row 24 should carry labelR24C1 "34" and labelR24C2 "本年应补（退）所得税额", which are the line and item of the row where the existing test's comment expects 250 to pay after it fills row 22. Controls[2] depends on the order controls are added, so the title, nsrmc, skssq order must hold. The skssq text probably has to be filled where the return loads its period, and that still needs a look.